The tutorial teaches Milla's reflect move in its own lesson, but nothing in that lesson fires at the player. With nothing to reflect, the player cannot practise or see the shield sending a shot back. That lesson needs an enemy source of projectiles aimed at the player, so the reflect mechanic can actually be tried.

The lesson loop builds one TutorialBarrier per lesson. It places each wall at x + BarrierOffset, GroundY + 96. It already adds lesson-specific props: a fuel item for NEERA_FOCUS, placed through a small helper that builds the object with Build.Obj, fills its fields with Build.Fill and sets its position. The MILLA_REFLECT lesson gets no prop at all, so there is nothing to bounce back. I follow the fuel pattern: one more conditional in the loop and a sibling helper that creates a ProjectileEmitter. This keeps the per-lesson props together. Writing the emitter setup inline in the loop would make it harder to read, and a separate scene object would be disconnected from the lesson's position.

The emitter sits just before the barrier, at x + BarrierOffset - 48, GroundY + 40. It is set to the Enemy faction with a leftward startSpeed of (-4, 0), so shots travel toward a player approaching from the left. I set delay to 120 and distanceToFire to 400 so it fires only when the player is near and doesn't flood the screen. These field names go through Build.Fill as strings, so I still need to check they match ProjectileEmitter's serialized fields exactly. I also need to confirm that the shield actually reflects shots from this faction. A test should pin down that the emitter exists only in the reflect lesson, with those field values and that position.